When a dictionary file is copied to its new place on a slow network, the copy can come out corrupted. Each chunk read can come back shorter than asked for, but the copy behaves as if every chunk were full, so the result has gaps or garbage. The file handles are also never closed. A copied dictionary must be byte-for-byte identical to its source.

The copy helper creates the target file, opens a transacted write and a sequential read, and loops in chunks of at most MaxBufferSize until it has covered the source's reported size. In each pass it allocates a buffer for bytesToRead and calls ReadAsync. It ignores the buffer that ReadAsync returns, writes the original buffer at offset size, and then advances size by bytesToReadL, the amount requested. A short read, which is normal on a slow stream, leaves the rest of the buffer as zeros, and those zeros get written as if they were content. The offsets after it are then wrong too. Neither the transaction nor the input stream is disposed.

The fix is to take the IBuffer that ReadAsync returns, write that, and advance size by its Length. Then a short read is simply followed by another read from the right offset. The loop condition and the chunk-size calculation already compare against the remaining size, so they work unchanged. bytesToReadL is no longer needed. Wrapping the transaction and the input stream in using declarations releases them once the copy is done. One edge case I still need to look at: a read that returns zero bytes before the reported size is reached would make the loop spin forever. A test should copy through a relay that delivers data 100 bytes at a time and check that the downloaded dictionary opens and its words are found.